The moving platform script stores its starting position in a field named `tmpPosition`. That name suggests a scratch value, but the field actually anchors the platform's oscillation. A clearer name would make the script easier to read and maintain, with no change in behaviour.

In `Start`, the `MobilePlatform` script records the object's initial position in `tmpPosition`. Each frame it translates the platform vertically so the height follows that stored y plus `Mathf.Cos(angle) * range`. The value is never reassigned after `Start`, so it is the fixed centre of the motion, not a temporary. A reader skimming `Update` could reasonably think it is refreshed every frame. I'm renaming it to `startPosition`, which says what it holds. I'm not switching to a `readonly` field or to computing from a local: Unity sets it in `Start`, not a constructor, so a plain private field is still the fit.

This is a pure rename of a private field, so both uses have to change together: the assignment in `Start` and the read inside the `Translate` call. Nothing outside the class can reference it. The motion is unchanged, so a check only needs to confirm the platform still oscillates around its spawn height over `range`. The same clarity pass also touches `ObstacleScript`'s local variable naming.